Two problems in the room screen. First, when both players in a room hold the same token, each client reacts to the clash by moving to another token. Both players end up changing, and they may clash again or keep switching. Only one of them should move on, and it should always be the same, predictable one. Second, "add friend" sends the opponent's name as it appears on screen. For Arabic names that text is shaped for display, so the request names an account that does not exist. The request should carry the real account name.

Right now, when the room refreshes, each client reads its own token from LocalPlayer.AllProperties and calls CheckToken against the opponent. If that check fails, it calls UpdateNetworkToken. Both clients run the same code and see the same clash, so both of them move. Nothing breaks the symmetry. Each side picks its "next free" token based on what it saw a moment earlier, so they can land on the same token again, or keep bouncing until the property updates settle.

The room already has one asymmetric role that both sides agree on: the master client. So I will add a condition on the local player not being the master client. The master keeps its token and only the other player moves on. I prefer this to a tie-break by comparing user IDs or tokens. It uses something Photon already keeps consistent, and it matches the intuition that whoever created the room keeps their choice. One edge case: if the master leaves, the remaining player becomes master. With the next joiner, the older occupant keeps its token, which is still the intended behaviour. The test needs both directions. In the first case alice creates the room and bob joins with token 1, and alice's token must stay 1. In the second case carol creates a room with token 1 and alice joins it, and alice's token must change. That shows the rule depends on the master role and not on who is local.

The friend request bug comes from the display path. The code writes Arabic.Parse of the PlayerName property into username1.text and username2.text. Then AddFriend1 and AddFriend2 read that label text back and pass it to FriendRequest. Parse reshapes Arabic letters into presentation forms, so the string sent to the server differs from the stored account name whenever the name contains Arabic.

The fix is to keep the raw PlayerName in two fields, name1 and name2. I will set them at the same point where the labels are set, and send those to FriendRequest. I also considered reversing the shaping from the label text, but that would be lossy and pointless when the original value is right there. Storing it next to the label keeps the two in step: whenever a slot is refreshed, the field and the label change together. I should check that the add buttons can only be pressed once the matching slot is filled. Before that, the fields are probably still null.

For tests, the room helper needs to accept the other player's name, so I can connect a user with an Arabic name. The test should click add2 and check that the request lands in that user's request list under the exact unshaped name. I will also rename the existing friend test so that its name describes this guarantee.